The `Certificate` projection in Windows.Security.Cryptography.Certificates is incomplete. Its members refer to state the class never declares, and it has no way to wrap a native certificate handed back by marshaling. Constructing a certificate from an `IBuffer` blob through the activation factory also has nothing to call. `Certificate` should build and behave like the neighbouring certificate classes. Callers must be able to create one from a buffer and receive native instances as managed objects. Its `ICertificate2` and `ICertificate3` views must work. A unit test should cover the factory call and the resulting object.

Today `Certificate` has a `ThisPtr` property that reads `_inner` and falls back to the native object's pointer when `_inner` is null, and a `CustomQueryInterface` path that returns `NotHandled` by default. There is also a chained constructor. Its comment says the argument comes from an immediately invoked lambda that asks the factory to create the certificate before `this(...)` runs. None of the pieces these parts depend on exist in the class: the `_inner` field, a constructor that accepts an `IObjectReference`, the lazily built interface views, and a factory wrapper that can call `CreateCertificate`. The class cannot work as it stands. The fix is to supply exactly those members.

I am following the shape that `CertificateQuery`, `SubjectAlternativeNameInfo` and `UserCertificateEnrollmentManager` are getting. Each declares `_inner`, a `_defaultLazy` for the default interface and a `_lazyInterfaces` dictionary keyed by `Type`. Each has an internal constructor that calls `As` on the incoming reference for the default interface's IID, and an `IsOverridableInterface` that returns false because the class is sealed. For `Certificate` the default is `ICertificate`. The dictionary holds `ICertificate2` and `ICertificate3`, each built through a `Lazy` over the matching `_ObjRef_...` property, so no QueryInterface happens until a view is first used. Those `_ObjRef_` properties probably already exist in the class, but I still need to check that the names match. I use lambdas here rather than the `CreateDefaultInterface`/`CreateInterface2` helpers some siblings use. Either form defers the work the same way.

For the factory I am adding a nested `_ICertificateFactory` whose `_obj` is the activation factory cast to that interface's IID. It exposes `CreateCertificate(IBuffer)`. IUnknown and IInspectable take the first six vtable entries, so the method is called through slot 6 as a stdcall function pointer. The buffer goes out through `MarshalInterface<IBuffer>.FromManaged`, the HRESULT goes through `ThrowExceptionForHR`, and the raw result pointer is returned to the chained constructor. The buffer's ABI reference is released in a `finally` block, so a failing HRESULT does not leak it. The `Instance` accessor uses `??=`. If constructing the wrapper throws because the factory cannot be found, `_instance` stays null and the next call tries again rather than caching the failure.

On edge cases: a null blob probably marshals to a zero pointer. I still need to confirm that `DisposeAbi` treats zero as a no-op. The returned pointer carries a reference that the caller must take over. I have to confirm the chained constructor wraps it without adding a second reference.

The test should install a native stub whose vtable entry at slot 6 is an `UnmanagedCallersOnly` `CreateCertificate`. The stub records the call and the blob pointer, then hands back an object that answers for `ICertificate`. The test should assert that constructing a `Certificate` from a buffer invokes the factory exactly once with that buffer. It should also assert that the resulting object routes calls through its `ICertificate` reference and that casting to `ICertificate2` resolves lazily. Stubs for string, object and vector getters belong in the same test file, so property reads on the wrapper can be checked as well.